The service should cope with data that arrives in pieces. An HTTP request whose headers come in two packets should still be answered normally. A body split in the middle of a multi-byte character, such as a Japanese account name, should be read intact. At start-up, a module reply longer than 1024 bytes should still update the account's status and date instead of being lost.

The service's socket handling probably assumes each message arrives in one read. It likely decodes each chunk to text on its own, so a character cut in half is corrupted, and it likely reads a module reply into a single buffer of about 1024 bytes. The current tests never exercise any of this, because Post writes the whole request at once and every account name and reply is short. Before I fix the reading code I want tests that fail for these reasons.

The fixture's Post gains an optional strPause. It sends the bytes up to and including the first byte of that marker, sleeps 300 ms, then sends the rest. Request needs to pass it through. In the get_lm_state test, pausing on "Host" splits the headers. In send_reg_account, pausing on "山" splits its UTF-8 bytes, and I check that the stored port becomes 6000. For start-up, the fixture adds a third account whose name is "kept" followed by 1024 'k' characters. The module now answers "01" to any name starting with "kept". The wait condition becomes "no 00 status left and gone removed", so all three replies must be handled, including the one longer than 1024 bytes. I also update the comment in AccountQueryAtStart to say this.